The stock adjustment planner uses names for verdicts, movement reasons, product types, serial capture modes and serial states that no longer match the shared vocabulary the rest of the inventory code now uses. Its decisions are also off in places. Lines for non-stocked products are not skipped the way the adjustment line view treats them. The recount rule keys on a reason name that does not line up with the current movement reasons. Callers reading a plan's verdict need the same outcome names the other document operations report, so refusals and the applied case mean the same thing across the module.

Today the planner walks each line of an adjustment request and stops at the first refusal. It checks that the product is known. It skips services, products of type VariableUnit, and zero deltas. It converts the delta to base units. Then it sends each line down one of three paths: serial units, a named batch, or an earliest-expiry split for negative expiry lines with no batch named. Success is reported as AdjustmentVerdict.Resolved. Refusals use names like ProductUnknown, BatchNotOnHand, InsufficientBatchStock, SerialUnitInvalid and SerialUnitCountDisagreement. The recount rule tests for MovementReason.InventoryRecount. Serial checks compare against SerialCaptureMode.None and SerialState.Available.

The neighbouring code has moved to a different vocabulary. The adjustment line view now tests ProductType.NonStocked, SerialCaptureMode.Off and SerialState.InStock. Transfers report TransferVerdict.Applied on success, and their refusals carry a Refused prefix. The planner's names probably no longer match the enum members at all, so it needs to follow the same vocabulary. The success verdict becomes Applied, both in the Resolved property of AdjustmentPlan and everywhere a helper returns or compares against it. Each refusal is renamed to its Refused counterpart. A product that is unknown becomes RefusedUnknownProduct. A batch not owned by the product becomes RefusedUnknownBatch. A serial adjustment with a non-negative delta becomes RefusedSerialIncrease. A unit count that does not match the base quantity becomes RefusedSerialRequired. A unit that is missing, belongs to another product, is not in stock, sits elsewhere or is named twice becomes RefusedSerialNotInStockHere, as does naming units on a product that captures none.

One rename is not purely cosmetic. The target vocabulary has a single batch-shortfall verdict, RefusedBatchShort. That means BatchNotOnHand and InsufficientBatchStock collapse into one. After this, a caller can no longer tell "a batch-tracked line named no batch" apart from "the named or fallback batch would go negative". I accept that because the shared verdict set defines it that way, but any UI message keyed on the old distinction needs a look.

The skip rule changes meaning too. Skipping VariableUnit while letting non-stocked products through disagrees with the view operation, where non-stocked and service products hold no stock. I align the planner to skip Service or NonStocked, so a non-stocked line posts no row and cannot be refused for missing batches. A variable-unit product now goes through the normal checks. That seems right, since it does hold stock. The recount flag likewise has to key on MovementReason.CountAdjustment, or batchless recount rows for tracked products would never be allowed.

The rest of the logic stays as it is. TakeFrom still checks against the running remaining balance, and it records only on success. Serial lines still require a negative delta whose size equals the number of distinct units. Fractional deltas are still refused. The fallback batch must still cover the whole line alone. A refused plan still carries no rows.

Callers that switch on the old verdict names, and anything mapping verdicts to audit or user messages, probably need the same renames. Tests should pin down a few behaviours. A clean plan reports Applied, and Resolved is true. A non-stocked product line yields no row. A CountAdjustment recount of a tracked product without a batch is handled as the recount rule intends. Both batch-shortfall cases now report RefusedBatchShort. A duplicate serial unit across two lines is refused as RefusedSerialNotInStockHere at the second line's index.